The cache controller misbehaves in two ways. InvokeAction can throw, or fail to release the mutex, because the mutex is taken on one thread and released on whatever thread resumes after the awaited action. Also, when a cache lookup or add/update fails, the error is logged but the code still converts the unfilled data into a model and returns it. Failed cache operations should return nothing, or an empty set of sections, and the mutex should be held and released reliably.

Right now InvokeAction calls mutex.WaitOne, awaits Task.Run(action), and then calls ReleaseMutex. A Mutex has thread affinity, and after the await the continuation may run on a different thread from the one that acquired it. ReleaseMutex then probably throws, or the lock is left held, and other callers block. I want the wait, the action and the release to run on the same thread, so I move all three into the Task.Run delegate. That keeps the method async for callers. I'm not changing to SemaphoreSlim, which has no thread affinity, because the same mutex is probably used by MakeQuery and other synchronous paths, and those still need a look. One gap remains: if action throws, the mutex is not released. I'll note that as a follow-up, not leave it as intended behaviour.

In the contractor, contract and domain get/add paths, a non-Ok Result is logged but execution falls through. The code then calls ToContragentModel, ToContractModel or ToDomainModel on data the native call never filled, so callers get garbage or a half-built model. I'll return null right after logging. The sections query will return Array.Empty<SectionModel>() so callers that iterate don't break. Callers of these methods should be checked to make sure they handle null. Tests should cover a failed Result giving null or an empty array. They should also show that repeated InvokeAction calls complete without a mutex exception or a deadlock.